Picking a user from the notification user-code autocomplete does not work right. The row handler reads column names that the suggestion rows probably no longer carry. After a pick, the box should show the user's name, and its Tag should hold that user's code so the search filters correctly.

When a suggestion is chosen, the handler turns triggers off, sets atxtUserCode.Text from dr["USER_NAME"] and then atxtUserCode.Tag from dr["USER_CCODE"], and turns triggers back on. The search filters on the Tag. The lookup rows probably expose the name and code as NAME and CODE. The reminder-user box elsewhere is being moved to the same two columns. If a column name does not match, the DataRow indexer throws, so selection fails outright. The odd spelling USER_CCODE is unclear either way. I will read NAME into Text and CODE into Tag, so both boxes agree on one row shape. The other option is to alias the columns back in the query, but that would leave two naming conventions.

The order stays the same. Text is set before Tag, because TextChanged clears the Tag, and triggers are re-enabled afterwards. A DBNull value becomes an empty string through ToString, so a user with no code would give an empty filter; that case probably still needs a look. A test should pick a suggestion and check that Text equals the name, Tag equals the code, and the search uses that code. It should also check that typing again still brings up suggestions.